A robot whose body still carries the deprecated welded flag (`weldedJoint`) needs to be caught by the scene check. The check should report an error on the robot without touching anything. When asked to fix, it should move the welded state onto the body's hinge joint and clear the old flag. This matters because scenes that still use the old flag have to be migrated.

Robot bodies still expose a `weldedJoint` field that the compiler warns about as obsolete. The welded state is meant to live on the joint itself as `weldedAtStart`. Whether `RobotChecker` already handles that field still needs a look, since this test drives it and its behaviour here is what I'm specifying. The migration path is to keep the old field readable so the checker can find it, and to pin the behaviour down with a test rather than just deleting the field. Deleting it would silently lose data in existing scenes.

The test mirrors the human checker test. I set `arm.weldedJoint = true` on the second body and run `CheckScene(true, …)`. Exactly one issue should land on the robot's GameObject, at ERROR level. Nothing should be modified, and the hinge should stay unwelded. Then `CheckScene(false, …)` should set `hinge.weldedAtStart`, clear the old flag, and record the robot GameObject followed by the hinge GameObject in that order, so that both get saved. Reads and writes of the obsolete field sit inside pragma 618 so the warning stays quiet.